Editing a canvas label through the overlay text box misbehaves. After the first Tab, later Tab presses stay inside the box instead of ending the edit. Opening the box for a label with no bound property can fail. Losing focus should hide the box and finish the edit the way the other exit paths do.

In the Tab branch of the key handler, TBNaCanvas.AcceptsTab is set to true. Its comment states the intent: keep later Tab presses inside the box instead of moving focus. That is the opposite of what I want. Tab should always leave editing, so I set AcceptsTab to false there. In LostFocusEventTBNaCanvas, both czyLabelAktywny and czyMyszkaNadAktywnymLabelem are cleared before WyjscieZEdycjiTBNaCanvas runs. The exit routine probably needs to see the label as still active so it can finish the edit. So I clear only the mouse flag first and clear czyLabelAktywny after the call. Clearing the mouse flag early should still make losing focus hide the box. I still need to confirm in WyjscieZEdycjiTBNaCanvas exactly how each flag is read.

When the switch that picks the label's property falls to the default case, Binding can be left without a Path. TextBox.Text binds two-way by default, and a two-way binding with no path cannot work. Before SetBinding, I set the mode to OneWay whenever Path is null. I prefer this to skipping the binding, because it still replaces the previous label's binding. Tests should cover three things: a second Tab hides the box, a pathless label opens without error, and losing focus hides the box and leaves czyLabelAktywny false.